The local table data cannot hold a table record the way the server sends it. A table's composition is pieced together from two merged-table ids, and sync tracks changes by a field the server does not use. Table records should carry their full composition and modification time.

Right now the sync builds Data.TableCompositions from each table's WorkingMergedTableId and ReservingMergedTableId. That gives at most two slots per table, which cannot describe a table made of any number of others. The generic sync also reads LastChanged dynamically to find the newest local item. I want a record type that mirrors the server and the local tables file. It needs Id, ModifiedDateTime, layout, geometry, seat limits, area and notes. It also needs ComposedTables as a List of Guid?, where a basic table lists only itself. Most fields are nullable because the server may leave them out.

Along with this, the sync maps compositions straight from ComposedTables and reads ModifiedDateTime instead of LastChanged. Whether Data.Tables is typed to the new record still needs a look. A null ComposedTables would become a null dictionary value, so callers may need guarding. ToDictionary still throws on duplicate Ids. A test should deserialize a basic table and a composed table and check their ComposedTables. It should also check that the sync's max date comes from ModifiedDateTime, with null counted as DateTime.MinValue.